The shipped-quantity calculation for one SKU on a shipping order looks at every pick line on the order. It ignores the SKU and any filter the caller passed. So the "no matching pick details" check and the per-line shipped quantities can come from other materials' lines. Callers also have no public way to read the per-line shipped quantities. The calculation should cover only the lines of the requested SKU that match the filter, and callers should be able to get that result.

Right now CalcShippedQty takes relatedData.GetPicks() as it is, and CheckHasPickDetails only tests whether that full list is empty. Neither one narrows the list by skuId or by the filter the processor holds. The error message names the SKU ("该物料[{0}]没有满足条件的拣货明细"), but it only fires when the order has no picks at all. The shipped-quantity split is then spread over lines from other SKUs. I'll add one private property, Picks. It applies the SKU condition only when skuId is non-empty, so an empty skuId still means all SKUs. It then runs the dynamic-search QueryableExtensions.Where over the in-memory list, using an empty QueryModel when filter is null. That way both the check and the calculation read the same narrowed set. A sibling processor builds its set straight from the repository. Here the order's picks are already loaded through relatedData, so filtering them in memory avoids a second query.

I'll also expose GetProcessData, which returns CalcShippedQty's dictionary for callers. Picks is recomputed on each access, so the check and the calculation each filter again. That is acceptable for order-sized lists. Tests should cover these cases: an order with picks for two SKUs only splits the requested SKU's quantity; a filter that excludes every line throws the BusinessException; a null filter and an empty skuId keep all lines.